Renaming a folder in the step palette accepts an empty name or one containing a backslash. Because the backslash is the path separator, such a folder is later split into several folders or lost. These names should be refused. The existing 64-character truncation should stay.

Today m_Palette_AfterLabelEdit only checks that the label is non-null and longer than 64 characters. In that case it cancels the edit and sets e.Node.Text to the first 64 characters. Any other label is accepted, including an empty string or one with '\'. StepPath treats the backslash as the separator, so a folder named "a\b" probably comes back as nested folders, and an empty segment probably gets dropped. I'll add a check ahead of the length test. A null label still means the edit was abandoned and is left alone. An empty label, or one where IndexOf('\\') finds a match, just sets CancelEdit so the old name stays. I'm rejecting rather than stripping the character because a silent rename would surprise the user more than a refused edit.

The companion handler elsewhere gets the same rule, limited to folder nodes because MyStepTreeItem nodes are skipped there. I should check whether this palette's handler can fire for step nodes too. A test should pin down three things. An empty name and a name with a backslash both leave the text unchanged. A 65-character name is cut to 64. A null label does nothing.